The camera fly-in that shows the zombie computes how far it moves each frame and stores that value in a local called `num`. It is used for both the forward move toward the zombie and the return move toward the player object. The name says nothing about what the value is, so anyone tuning speedOfCamera or levelSpeed has to trace the arithmetic to see that it is a per-frame distance. The variable should have a descriptive name. Camera behaviour must stay exactly the same.

Inside the movement branch, the code multiplies speedOfCamera by Time.deltaTime and by levelSpeed[Constants.LevelNo - 1] and keeps the product in `num`. The comment above it already explains the arithmetic: speed 5, deltaTime 0.02 and levelSpeed 1.5 give 0.15 units per frame. The value is then passed as the maximum distance to Vector3.MoveTowards in two places. When moveForward is set, the camera moves toward a point one unit above the zombie's origin. In the moveBack branch, it moves toward PlayerObj's position. The name `num` hides that this is a per-frame step length, and that is the whole problem.

I am renaming it to `step`. That matches the comment's "units per frame" wording and is what MoveTowards treats its third argument as. I considered pulling the zombie-plus-one-unit target vector into a local as well, since it is built twice in the forward branch and again for LookAt in the back branch. I am leaving that alone to keep this a pure rename, with no chance of changing the order in which positions are read within the frame. The variable is local to this block, so only its declaration and its two uses change. The same kind of cleanup is going into the other movement script, where `position3` becomes `position`.

No behaviour should change. The expression, the LevelNo - 1 indexing and its bounds, and the order of the phase checks relative to the move all stay as they are. A test, if one exists, would only need to confirm that camera positions over a sequence of frames match before and after for a given LevelNo. It would also need to confirm that the forward-to-back phase switch still happens on the same frame.